The `UpdateConstants` method on `SegmentConstantBuffer` takes its range parameters as `upper` and `lower`, but they feed `RangeStart` and `RangeEnd`. Callers and readers are misled about which value is which. The parameter names and the comment should describe them as a range start and end.

Right now `UpdateConstants(int c_total, int upper, int lower, bool cg)` divides `upper` by 1000 into `constantData.RangeStart` and `lower` by 1000 into `constantData.RangeEnd`. The comment calls them "upper and lower integers". "Upper" usually suggests the larger bound, yet here it becomes the start of the range. Anyone reading a call site, or calling with named arguments, could easily swap them. Behaviour is fine. Only the naming is confusing.

I'm renaming the parameters to `start` and `end` so they match the fields they fill, and rewording the comment. The thousandths scaling stays as it is, so 2500 still becomes 2.5. I'm not reordering parameters or changing types, so positional callers keep working unchanged. Any caller that uses named arguments `upper:` or `lower:` would break, so I still need to search the project for those. No behaviour test is needed beyond confirming that start maps to `RangeStart` and end maps to `RangeEnd`.